The graph data-provider interface that layout code uses to read per-node and per-edge values has unclear member names. The provider type is IAMR, and lookups go through sjEN, VjEc and yjEk. Only the write side already reads plainly, with Set. This makes the orthogonal/dual-graph layout code and anything else built on these maps hard to read and review.

Callers should look up values through readable names: IDataProvider with Get, GetBool and GetDouble. The code in this file should compile against that interface and behave exactly as it does today.

This class builds a dual graph from a planar embedding. It keeps several maps keyed by edges or nodes: sourceNodes, targetNodes, edgeMap and nodeMap. It writes to them with Set and reads them back with sjEN, casting the result to rAp6, Edge or VVY4 depending on what was stored. The faces flag map is queried with VjEc to decide which faces belong to large nodes. Further down, createCostMap fetches two providers from the graph, typed as IAMR, and reads per-edge numbers with yjEk. The edge-order setup and the cost lookup also read through sjEN.

The provider interface is getting readable member names across the project. The reading members become Get, GetBool and GetDouble on a type called IDataProvider. This file depends on the old member names in many places, so it will stop compiling once the interface changes. I need to move every call site here to the new names.

I could keep the old names as aliases, or add extension methods that forward to them, so untouched files keep working. I'd rather not. Two names for the same lookup is exactly the confusion this work is removing. The other files that use these providers are being moved over together, so a clean rename leaves a single vocabulary. The write side already uses Set, so Get now pairs with it naturally.

Behaviour must not shift at all. Get returns null for missing keys, and the code relies on that in two places. The edge-order builder creates a new Phhn when a node has no entry yet. The cost lookup falls back to the reverse edge when costMap has nothing for the edge itself, and then to defaultCosts. createCostMap still returns null when neither provider exists. It still substitutes 1 when only one provider is missing, and it still skips values that are non-positive or equal to double.MaxValue when computing the min and max. The casts stay as they are, since Get still returns an object.

Other files need the same treatment. A similar representative-graph builder makes the same sjEN and VjEc calls. The viewer demo reads and writes providers, so its FAMG checks and JjEd and EjEg calls move to the acceptor-side names. The shortest-path helpers take IAMR parameters in their signatures. I should search the whole solution for any remaining IAMR, sjEN, VjEc or yjEk use, including test code, because a leftover reference will break the build.

The main check is that the solution builds with no remaining old names. Beyond that, a test should run a layout that uses this dual-graph path on a graph with some node of degree greater than 4. That exercises the face-based nodeMap entries, and the bend and port coordinates should come out identical to before. A small test of createCostMap should pin the null result when both providers are absent and the default of 1 when one is missing. A test of the cost lookup should confirm the reverse-edge fallback still finds costs stored on the opposite edge.